When the USB script configuration screen writes its Change protocol command, the script always asks the terminal for its current protocol and ignores the protocol the user chose. The script should carry the chosen protocol so the terminal actually switches to it.

Today the Thrift configuration parameter class has no place to hold a change-protocol choice. It carries only the WriteGetProtocolCommand flag. So the writer calls terminal_switch_protocol with Terminal_protocol.get_current, and the screen's ChangeProtocolCommandParameters, which has the selected protocol, is dropped when the plugin maps its ConfigurationParameter to a ThriftParameter. To fix this, I am adding a ChangeProtocolCommandParameters property here. It follows the same backing-field-plus-NotifyPropertyChange pattern as SetErrorLogCommandParameters and the other command properties. This is cleaner than adding a bare protocol field, because it mirrors the screen's own parameter object.

Beyond this file, the plugin's ToThriftParameter needs to copy CommandName and SelectedChangeProtocolParameter into the new object. It should map null to null. WriteRequestGetProtocol should take the parameter and send its TerminalProtocolOption. The writer then dereferences that parameter, so if the flag is set but no parameter is supplied, it probably fails. That is why the test for unwritable scripts now supplies one. A test should read back the terminal_switch_protocol args and assert that the chosen protocol is there, for example MA_legacy.